A `--` comment in a query is only treated as ending at a CR LF pair. When a script uses bare LF line endings, the comment swallows every line after it, so the rest of the query is silently lost. Separately, when a query returns no rows, the method that executes it throws "Empty result" but leaves the reader open. That can block the connection for later commands. Comments should end at any line feed, and nothing should be left open on the empty-result path.

In the comment-stripping loop, seeing two dashes sets `line`, and the two dashes already appended are removed from `sb`. The flag is then cleared only when `c == '\n'` and `last == '\r'`. With Unix line endings that never holds, so everything after the comment is dropped. I'll clear the flag on any '\n' and ignore `last`. With CRLF input, the '\r' before it was already being skipped while `line` was set, so that behaviour stays the same. I'll also update the comment next to the code so it says "line feed" and not "CR LF pair".

A test should feed a query with a `--` comment followed by LF-only lines and check that the later lines survive. It should also check that CRLF input still works.

In the execute method, `ExecuteReader` runs, and if `HasRows` is false the code throws without closing `result`. An open reader probably stops the connection from running further commands. Closing it just before the throw fixes that. The success path still returns the open reader to the caller, which is expected.